The save-data hashing routine in MainController has misspelled local names ("Has" instead of "Hash"). This makes the code harder to read and search, and it has a throwaway variable that exists only to be returned. I'd like this tidied for readability. The resulting hash string must stay exactly the same, because existing save data is probably checked against it.

The routine computes three MD5 digests: one of gdata, one of the salt, and one of salt followed by gdata. BitConverter turns each into hex, and the dashes are stripped so each becomes 32 uppercase characters. These are joined with fixed literal segments and hashed again into fHashBytes. Two of the byte-array locals are called saltHasBytes and gdataHasBytes, which don't match the "Hash" spelling used by saltHash, gdataHash and hashBytes. The last digest goes into fHash, which is returned on the next line and never used again.

I'll rename the two arrays to saltHashBytes and gdataHashBytes, update the two BitConverter lines that read them, and return the final hex conversion directly. These are method-local names, so nothing outside the method should need to change. The four hex conversions repeat the same ToString/Replace pattern, and a small helper would remove that repetition. I'm leaving it out so this stays a pure rename with no chance of changing the concatenation order, the literal segments or the encoding. A test should fix the output for a few known gdata inputs, including an empty string, and confirm it matches before and after, since any difference would probably reject saves that already exist.